Earn-coins cells get recycled in a scrolling list. When that happens, callbacks from the cell's previous data can still change it. A late image load or an interactability change for the old item alters the reused cell's texture or interactable state. Each cell should reflect only its current data.

The cell subscribes to its data by assigning data.OnInteractabilityChanged to a lambda that copies data.Interactable into Interactable. When the cell is later bound to different data, the old data keeps that lambda. Any later change on the old item therefore flips the cell that now shows something else. The image load has the same problem. LoadImageDelegate is asynchronous, and its completion handler writes the texture and loading state into whatever the cell shows when it returns. A slow response for a previous item can overwrite the current one.

I could clear the old subscription on rebind, but the load callback cannot be cancelled that way. So I capture the data in each closure and check m_Data against it before acting. For loads I snapshot m_Data into requestData before invoking the delegate, and drop the result if the cell has moved on. This covers both failure and success.

A test should rebind a cell, then fire the old data's interactability change and complete the old load. It should check that the cell's state and texture stay as they were.